In MarketListItem, the private field that records whether an item can be interacted with is misspelled as "isAvaiable". It should be spelled correctly so the code is easier to read and search, with no change in how market items behave.

MarketListItem keeps a private bool, isAvaiable, that SetAvaiable writes. It gates three things: OnFocusOn and OnFocusOff call market.SelectItem only when it is set, and the release handler calls market.ClickItem only when it is set and isDragging is false. The misspelling serves no purpose and makes the field hard to find when someone searches for "available". Renaming it to isAvailable and updating every read and write inside the class keeps the logic identical. All the uses are private and inside this one class, so nothing outside the file needs touching.

The public method SetAvaiable has the same typo, but I'm leaving it alone. Other scripts probably call it, and renaming it would widen this cleanup into an API change across files that each need checking. That can be a separate step. There is no behaviour to test here. The only check I need is that the class still compiles and that no reference to the old field name is left.